Several lookahead scan routines in the SQL parser have names that misdescribe what they match. ScanKeyword49Or71, ScanKeyword334Or148 and ScanKeyword262Or273 read as a choice between two tokens, but each one requires both tokens in sequence. ScanOptionalLiteral is not optional at all. The doc comments have to warn "despite the name", which confuses anyone reading or changing the grammar code. These routines, and their counterparts in the other parser files, should be named for the SQL construct they recognise, such as ON UPDATE or AUDIT NONE. Matching behaviour must stay exactly the same.

Each of these routines calls jj_scan_token on a first token and returns true (failure) if it is missing, then does the same for a second token. So ScanKeyword49Or71 and its twin ScanKeyword49Or71Alt need 49 then 71, ScanKeyword334Or148 needs 334 then 148, and ScanKeyword262Or273 needs 262 then 273. The "Or" in those names is wrong, and the summaries exist mainly to say so. ScanNameGroup delegates to ScanOptionalLiteral. That routine fails when neither a literal alternative nor a suffixed token matches. Any optionality comes from callers that rewind jj_scanpos when it fails.

The fix is to rename each routine after the construct it recognises, taken from the keyword pair: ScanOnUpdate and ScanOnUpdateAlt, ScanAuditNone, ScanOrganizationHeap, and ScanLiteralOrSuffixedToken. The warning comments can then shrink to a short statement of the construct and its token sequence. One alternative is to keep the numeric names and just fix the conjunction, as in "49Then71". That is what ScanKeyword49Then23 already does. But it still tells a reader nothing about the SQL involved. I'm leaving the other numeric names, such as ScanKeyword49Then23Alt and ScanKeyword137Or135, as they are for now. Those still need checking separately before renaming.

Renames have to reach every caller, or the build breaks. Here that means the choice routine that falls back to the ON UPDATE scan after ScanKeyword49Then23Alt fails. It also means the routine that tries the AUDIT NONE scan before token 131, the one that tries ORGANIZATION HEAP before ScanOperandRepeat, and ScanNameGroup. Elsewhere, jj_2_349 and case 348 of the rescan switch refer to the ON UPDATE alternate. In the sibling files the same pass renames ScanKeywordPair76Or226 to WITH TIES, and ScanStarOrKeyword and ScanStarAlias to NOT LOGGED and its alternate. ScanPrefixedIdentifier becomes the start of a further VALUES group. Each of these except the WITH TIES scan has its own jj_2_ and rescan-switch references that must move with it, along with the ScanQualifiedColumn comment.

Nothing in the bodies changes, so lookahead results and jj_save indices should be identical. A test should parse statements containing ON UPDATE, AUDIT NONE, ORGANIZATION HEAP, WITH TIES and NOT LOGGED, plus multi-group VALUES lists. It should confirm the parse trees are unchanged. It should also feed in a lone first token, such as 49 without 71, to confirm it still fails and is rewound at the optional sites.